Every "WithDbParameters" entry point repeats the same inline expression to turn a possibly null DbParameter array into bindable values, dropping null slots. The copies could drift apart. All of them should share a single conversion so their null handling stays identical.

SetDataWithDbParameters builds its values in place: it swaps a null array for an empty one, drops null entries and copies the rest into an object array for ParameterUtility.Instance.Execute. The scalar, data-reader and data-table variants carry the same expression word for word, and each file imports System.Linq for it. If one copy ever treated nulls differently, the entry points would bind different values for the same input. I'll move the expression into one internal static helper on ParameterUtility, next to CreateCommand, which already receives these values. Each caller then passes the array through that helper, and the Linq import goes from the files that no longer need it.

Behaviour must not change. A null array should give an empty value array. Null elements should be skipped, and the order of the rest kept. A test should pin those three cases down for each entry point.